The UnionPay bank integration crashes on input it should handle. A refund whose Memo has no "/" separator throws instead of being handled, because the code reaches for a second part that does not exist. A blank or whitespace reference is still treated as real and sent as a return. A reprint with a ReferenceNo shorter than six characters also throws. All three should be handled without an exception.

The refund path splits input.Memo on '/' and checks ls_Text_Array.Length > 0. That check always passes, because Split returns at least one element. So when the memo has no separator, reading ls_Text_Array[1] throws an index exception. The fix is to require Length > 1 before reading both parts. When only one part exists, neither ls_refer nor ls_retriId is set from the memo, which is right, because the comment says both are needed to refund. Next, the branch that picks TransType.Return and szTransType "R" tests ls_refer.Length > 0, so a reference made only of spaces counts as present. Trimming before the length test keeps such a memo out of the return branch.

In the print path, input.ReferenceNo.Substring(0, 6) throws when ReferenceNo has fewer than six characters, as the existing comment warns. I want to keep the first-six behaviour but use all of a shorter reference, so I cap the length with Math.Min rather than reject short input. I update the comment to match. I have not checked whether the bank side accepts a trace shorter than six characters or expects padding; that still needs a look. Tests should cover a memo with no slash, a whitespace-only reference, and a ReferenceNo of length 3, 6 and 10 for reprint.